Opening a wallet by command line, URL or the Finder goes through one path, and today that path creates a new wallet file with whatever password it is given, even an empty or too short one that the start window would refuse. Such a request should fail with the usual "could not be opened" alert, create no file and leave the currently open wallet and its unsaved changes alone. Also, the wallet's main window offers no way into the licence-code dialog while the program is unlicensed, even in a build whose store accepts licence codes. It should.

Today `Create` checks whether the wallet file exists. If it does, it calls `Model.Open` with the given password. If not, it makes a new `Model` and saves it with the given password, with no check on that password. The start window refuses weak passwords, but requests from the command line or a URL land here directly, so a URL with an empty `Password` silently makes a new wallet file. The only failure route is the catch block, which builds the alert text from the exception and then shows the alert, calls `aOnCompletion(null)` and returns.

I want the password test to match the start window's. So I gate the new-wallet branch on `WalletManager.GetPasswordRating` not returning `WalletPasswordRating.None`, and reuse its out text as the alert's explanation. That means the failure handling can no longer live inside the catch. I hoist `aModel` and `sText` to locals initialised to null and let the catch set `sText`. A single `if (aModel == null)` block after the try then shows the alert and completes with null. The catch must also reset `aModel` to null explicitly, because in the new-wallet branch the model is assigned before `Save` runs. If `Save` throws an `IOException` or similar, `aModel` would otherwise still hold an unsaved model and the window would open on it. A missing file with a refused password now leaves `aModel` null with `sText` set by the rating call, so it takes the same alert path and no file is written. Because this returns before the main window controller is built, the session's current wallet is probably left untouched. That needs confirming where the session switches models.

An empty wallet name should also open nothing. The test expects the start window to stay up in that case. That is probably caught before `Create` is reached, so I still need to look at where the command line and URL arguments are parsed.

For the licence, the main window gets a text button below the notifications. I move the notifications label up and shrink it so the button fits at the bottom left. Activating the button hands off to `InAppStore.Singleton.StartLicenseCode` with a `FormHost` for the window. I set its visibility where the notifications text is refreshed, because the model's "not licensed" notification already changes with the licence state. The button is hidden when `ModelLicense.Singleton` is null, when it reports licensed, or when there is no store or `CanStartLicenseCode` is not true. The null-conditional covers builds without a store at all. I still need to check that this refresh runs once at construction, so the button does not start visible by default, and that licence changes actually raise `NotificationsChanged`. Otherwise the button may not hide after licensing.

Alongside this I need the new `BankingMainWindowController_EnterLicense` text in the string resources, and the `Galvira.InAppPurchase` and `Galvira.Swat` usings. The class comment should mention the licence entry point.

The tests should pin down several things. An empty `-Wallet` on the command line leaves only the start window. A URL with no wallet name, and a URL naming a nonexistent wallet with an empty password, both leave `ModelSession.Singleton.Model.FileName` on the first wallet and create no new file. An invoice added before those requests should still be there when the first wallet is reopened after closing, which shows it was saved and not discarded. Without the App Store, no visible button should appear in the wallet window. The expected window/alert sequence should stay stable.